The booth fail-notice test builds its expected text by formatting the "BoothNotice_Fail" localization entry with the player name. If that entry is missing or badly formatted, the test still passes, so it never proves that players actually see a readable message. The test should pin the literal English sentence the popup must show.

Right now the cheer-fails test in ModeTests waits for the Popup_BoothNoticeFail notice. It then compares the popup's "_text" field with string.Format(LocalizerUtility.Localized("BoothNotice_Fail"), "Cheer"). That is circular. The expected value comes from the same lookup and formatting the production code probably uses, so a missing key, an empty string or a template without its placeholder all still match. I'll replace it with the exact sentence "Cheer failed the booth." That checks the player name is substituted, and it checks the English template reads as intended. If the English table has a different wording, I'll correct the expectation from the table rather than guess.

The trade-off is that the test now depends on English being the active language in the test engine, and on this one wording. I still need to confirm the harness loads English by default. Other suites have the same circular pattern: RoundTests for rank and songpyun text, LobbyTests for ladder score, rank and hot-time EXP. They should get the same treatment so the whole suite asserts visible text consistently. The rest of the test, the state transitions and packet waits, stays untouched.